Several shared view queries have fallen out of step with the database schema and fail when run. Device log rows now identify the person by EmployeeCode and not UserId. ShiftTypes and LeaveTypes now use Id, Code and Name columns. Leaves records approval as a Status text value. The device log, company department shift and leave entry views need to query the current columns. Callers must still get a UserId column, readable shift and leave type code and name, and a true/false approval indicator, so that reports keep working.

The view strings in DatabaseConnection are raw SQL, and they still name columns that no longer exist. vw_DevicelogsWorkcodeWise selects d.UserId and joins Employees on d.UserId. vw_CompanyDepartmentShifts selects ShiftTypeFName and ShiftTypeSName and joins on ShiftTypeId. vw_LeaveEntries selects LeaveTypeFName and LeaveTypeSName and joins on LeaveTypeId in LeaveTypes. All of these need to move to the current names: d.EmployeeCode, and s.Id, s.Code, s.Name (and t.Id, t.Code, t.Name for leave types).

I don't want to ripple this through every caller. For the device log view I keep the output column named UserId by aliasing d.EmployeeCode as UserId, and I join Employees on d.EmployeeCode. The summary says callers swap "DeviceLogs" for a monthly table name, so those monthly tables probably need the same EmployeeCode column. That still needs a look. The result also contains e.EmployeeCode, so the same value appears twice, which is fine. For shift and leave types I alias to ShiftCode/ShiftName and LeaveTypeCode/LeaveTypeName. The old F/S name columns don't map cleanly, so anything that reads ShiftTypeFName, LeaveTypeFName or the S variants has to be found and updated.

Approval is now a Status string, but consumers probably expect a boolean. I derive IsApproved as -1 when Status equals 'Approved' and 0 otherwise, which matches VB's True value. I note this in the doc comment. Any other status, or a null one, counts as not approved, and the match is an exact string comparison. Tests should run each view against the schema. They should check that UserId equals the employee's code, that the code and name aliases are filled in, and that IsApproved is -1 only for Approved leaves.